The bring-item window on the party screen lists the items I hold, but tapping one only opens its detail. There is no way to actually take anything into a dungeon from there, and no view of what is already packed. I want a tap on a held item to move it into the dungeon's item slots. A tap on a packed item should send it back to my belongings. Both lists should refresh from what the server reports, because potions and other bringable items are otherwise unusable in the dungeon.

Right now BringWindow requests the list-info API and reads only the user item list from the reply, straight inside the response delegate. It fills m_itemGrid with those items. Each item's callback calls m_detail.Initialize with the belongings place type and the item's count. The window never learns what sits in the dungeon item slots and never tells the server to change them. That is why packing does nothing: the window has no slot list and never calls the edit endpoint.

I need the slot contents from the same reply, under "user_dungeon_item_list", loaded as UserDungeonItemParam. The edit endpoint's reply should carry the same two lists. So I'll move the parsing out of the delegate into one loader that both responses use. Then the two grids are always rebuilt from server state, not from anything I guess locally. The slot list also needs its own grid, m_bringGrid. It is a new serialized field, so the prefab has to have it assigned. The edit path constant in BringMenuDefines must also exist next to the list-info one.

For the request itself I'll send the whole slot list in order, as a JSON array of {"id": itemId}. I won't send a single add or remove. Adding means taking the current slot item IDs and appending the tapped one. Removing means taking every slot entry except the tapped instance. I compare by reference, not by item_id, so if the same potion is packed twice only one copy comes out and the order of the rest is kept. The server owns the rules about how many of an item I hold, slot capacity and which items can be brought. Repeating those checks in the window would only let the two drift apart, so I leave them out here. If an edit is refused, the success delegate probably never runs and both grids stay as they were. I still need to check how the network layer surfaces that error to the player.

After a successful edit I still want the detail panel to show what was tapped, with the place type of the list it came from. The remaining count should be what is left in belongings. If the last one moved into the slots, it vanishes from m_userItemList. In that case I fall back to a fresh UserItemParam carrying just the item_id, so the detail still names the item, with whatever count a new param defaults to. I'm not sure the slot list can never hold empty entries with item_id 0. Inside the dungeon a used slot apparently reads as 0, so I should confirm that the list-info and edit replies only return real items before passing every entry to GenerateByItemId.

Both grids are cleared and rebuilt on every update. Tapping twice quickly could send a second edit built from a list the first one is about to replace. I'll accept that for now and note it, since the server response is the final word either way.

A test should drive the real window. Give the user two of a potion, show the window, tap the item, and wait until a user_dungeon_item row exists. Then check the user_item count dropped to one. Carrying on into a dungeon start shows the packed potion reaches the item button and heals. Separately, API-level checks should pin that edits beyond the held count, or of an unbringable item, are refused and move nothing.